Several entity classes carry needless throwaway locals. Section names such as "EXTRA", "BASE", "VISUAL" and "ANIMATION" are first stored in one-use string variables and then passed to PrefabManager.getPrefab. Many syphonInput implementations build a new InputState in a named local only to return it on the next line. The noise makes these constructors and methods harder to read. The code should be tidied so that it reads directly, with no change to behaviour.

In this file, four constructors do the same thing. Each sets a local s3 to "EXTRA", passes it to PrefabManager.getPrefab and then parses extra[0]: into idprojectile, into the Bug subentity id, into idexplosion, and, for Balloon, into force using the invariant culture. syphonInput creates an InputState in a variable called state and returns it. None of these locals is read again, so I can inline each one at its only use. The literal goes straight into the getPrefab call and syphonInput returns new InputState() directly. I keep the extra variable because it is indexed afterwards. I am not pulling the section names into shared constants. That would be a larger change than the cleanup calls for, and a literal at the call site is already clear.

The same pattern shows up in other entity files, so they change together. There are more syphonInput bodies whose locals go by many names, the "BASE"/"VISUAL"/"ANIMATION" lookups in loadItem, a redundant Geom copy inside a foreach, and a Vector2 declared on one line and assigned on the next. Evaluation order and null handling stay the same. The VISUAL and ANIMATION lookups in loadItem still test for null, and the EXTRA lookups still throw if the section is missing, exactly as before. A test should confirm that prefab loading still sets idprojectile, idexplosion and Balloon's force from the first EXTRA field, and that syphonInput still returns a fresh, empty InputState.